The artifact guide dialog refers to the artifact tooltip form by a G_ID name that doesn't match the form ID that is actually registered. So the tooltip never opens, and the code probably doesn't build. Clicking a flagged item in the guide should open the artifact tooltip again.

In ArtifactsGuide_Dlg, when an item carries attribute flag 137438953472L, the code calls FormsManager.LoadForm with G_ID.ARTIFACTSTOOLTIP_DLG and casts the result to ArtifactsToolTip. That identifier looks like a guessed name, like many others across the project (MSG_BOX_DLG, TOOLTIP_DLG, KINGSWAR_CONTROL_DLG). The real G_ID entry for the artifact tooltip is ARTIFACTS_INFO. Because of the `as` cast and the null check, a mismatched form would quietly skip SetToolTip_FromGuide. A missing enum member would instead fail the build outright.

I'm only swapping in the correct enum member. I'm not adding an alias to G_ID, because that would keep two names for one form. The other call sites get the same kind of rename in parallel. A quick check should confirm that LoadForm(G_ID.ARTIFACTS_INFO) really returns an ArtifactsToolTip and that tapping a flagged guide item shows it populated.